When a destructible object is smashed into triangle fragments, the fragment GameObjects are destroyed after a short time, but the Mesh each fragment was built with stays behind. Smashing many objects therefore leaks meshes. The fragments' meshes should go away together with their fragments.

In TriangleExplosion.SplitMesh each fragment GameObject gets a Rigidbody and an explosion force, then Destroy(GO, 0.2 + random up to 0.5). The mesh assigned to its MeshFilter is a separate asset object, so destroying the GameObject does not free it. The fix is to draw the lifetime once, keep it in a local, and pass it to both Destroy(GO, life) and Destroy(mesh, life). Calling Destroy twice with separate random delays could remove the mesh while its fragment is still visible. While in that method I'm also fixing the guard at the top. It uses ||, so it fires whenever either component is missing, but it should fire only when both are, and its comment should say so.

In the JobTests smash test I'll grab Triangle 0's MeshFilter mesh while the fragment is shown. After the 3-second run I'll assert that it also reads as destroyed through Unity's null check, alongside the hidden fragments and lampposts.